The module password prompt has only an OK button. The only way to back out is the title-bar close box, and Escape does nothing. Users expect a visible Cancel button and Escape to dismiss the prompt. Backing out this way should give the same result as closing the window today, without changing how OK behaves.

In ReadModulePassword, the dialog is built inline from a Form, a TextBox and one OK button. OK has DialogResult.OK and is the AcceptButton, so Enter confirms. There is no CancelButton, so Escape is ignored. Any result other than OK already makes the function return 2, so closing through the title bar is the one exit. I want to add a Cancel button to the same Using block so it is disposed along with the others. I will give it DialogResult.Cancel and set it as Dlg.CancelButton. It goes at 75,38, the same 75×25 size as OK, just to its left. I still need to confirm the dialog's client size leaves room for both buttons. Cancel does not need a separate branch, because the existing `<> DialogResult.OK` check already sends it to Return 2.

The tests' Answering helper currently calls F.Close() when no password is given. It should instead press the form's CancelButton, which exercises the new button. This also fails clearly if CancelButton is ever missing. Tests should pin down that Cancel gives the same outcome as the old close path and that the OK path with a password is unchanged.